A "Line" map laid out to the "Right" is off by one: its first point sits one indent interval from the origin, while a line to the "Left" starts at 0,0. Right-hand lines should also start at the origin and step outward by the interval, so both directions line up.

In the layout code, the "Right" branch of the IndentDirection select sets the x coordinate to (intCount - intStartLineNo) * IndentInterval. For the first point of a line this product is probably one interval instead of zero, so the whole row is pushed over by one step. The existing test for a "Left" line expects 0,0, then -5,0, then -10,0, which shows the intended behaviour: the first point is at the origin. The smallest consistent fix is to subtract one more from the count in the Right x formula. That shifts the row back without touching the y calculation, (intStartLineNo / IndentsPerLine) * IndentInterval, or the Left branch.

A test should build a three-point Right line with an interval of 7, otherwise using the same arguments as the Left case, and expect 0,0, then 7,0, then 14,0. That pins down both the starting point and the step, and it mirrors the Left assertion. I should probably also check whether any callers or saved layouts rely on the old offset.